The binding constructors name the local that holds the reference returned by StartCreateInstance inconsistently: __o in some files, o in one, __rm in others. Because __rm also names method results, this is confusing. One shared name is wanted across all constructors so the code reads and reviews uniformly.

In this constructor the reference returned by StartCreateInstance for the (Context, BaseCallback) signature is stored in __o. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. The behaviour is correct. The issue is naming: other binding classes use o or __rm for the same value, and __rm is also the name for results of calls such as InvokeBooleanMethod. A reader can easily mistake the constructor's reference for a method return value.

I'm standardising on __r. It is short, matches the double-underscore style of __args, and doesn't clash with __rm. Here I rename only the declaration and its single use in SetHandle. The argument array, the signature string, the FinishCreateInstance call and the finally block with its KeepAlive calls all stay as they are. The same rename has to be made in every other constructor that still uses __o, o or __rm. In a few static methods I'll also align the null check on context to the plain (context == null) form. Behaviour is unchanged, so a successful build plus the existing construction tests should be enough.